The view models cannot yet update bound properties in one step: storing a new value and telling the views has to be done separately each time. They also have no common way to end the app. This blocks the new login, registration and signature-list flows, which need both.

Today BaseViewModel has an empty constructor and imports SignPad.Views.Common, which it no longer uses. The new view-model logic, such as LoginViewModel's login and registration steps and SignatureListViewModel's loading and message members, probably needs bindable properties that notify views only when the value really changes. I am adding SetProperty<T> to the base class. It compares the values with EqualityComparer<T>.Default, returns false and raises nothing when they are equal, and otherwise stores the value and calls OnPropertyChanged with the caller's name. I chose this over writing the comparison in every setter. The case to watch is null against null, which the default comparer treats as equal.

I am also adding CloseApp, which calls Application.Current?.Quit(), so a view model can end the app without holding a page. The null-conditional covers the case where no application is running. I am dropping the unused Views.Common using and adding System.Collections.Generic and System.Runtime.CompilerServices. A test should check that an unchanged value raises no PropertyChanged, that a changed value raises it once with the right property name, and that the return values match.